Screenshots of visible forms come out with the form's frame and background but none of its child controls when the app runs under Mono. Capturing a displayed form should show what is actually on screen, including its child controls. Only then are the images useful for checking the UI, for example from the UI test suite.

The capture routine in ImageModule sizes a bitmap from the control, with width and height at least 1. It fills the bitmap with ctlTarget.DrawToBitmap and then scales it by dScale. On Mono, DrawToBitmap does not paint child controls, so a form captured this way is mostly empty. For a form that is showing, the pixels already exist on screen. I can copy them with Graphics.CopyFromScreen into the same bitmap, and the scaling code after it stays as it is.

I limit this to controls that are a Form and are Visible. Hidden forms, and plain controls, have nothing reliable on screen to copy, so they keep using DrawToBitmap. For the screen rectangle, a top-level form's Bounds is already in screen coordinates. If the form has a Parent, its Bounds must go through Parent.RectangleToScreen. I copy exactly nWidth by nHeight from that location. A test should capture a visible form that has labels or buttons and check that they appear in the image.